The hotel size preparation command sends the temperature sensor configuration but never tells the simulated instrument how many hotel shelves its type has. The shelf count for the instrument type should go out in that command for both small and large hotels, so the simulated hotel matches the real one.

The hotel size preparation command, probably SetupHotelSizePreparationsCommand given the test, builds a single "Config ..." string. It picks the temp-sensors value by hotel size and appends the regulator parameters only for the large hotel. It already computes shelfCount from typeId.HotelShelfCount(), but that value is never used, so the instrument is never told its shelf count. I don't want a second command just for the shelf count. The cheapest fix is to put ConfigKey.HotelShelfCount=shelfCount into the same invariant-formatted string, between the sensor value and the optional regulator parameters, for both sizes. The comment about the small hotel needs updating to match. I still need to check that ConfigKey has a HotelShelfCount member whose rendered form suits the instrument parser.

For the small hotel, tempConfigParams is empty, so the string ends with a trailing space. That already happens today, and I assume the parser tolerates it. The test should call the command for Solrato8kPlus and assert that it contains "[Config]HotelShelfCount=6 ". The trailing space pins the value so that, for example, 60 would not also match. The bracketed form is what the test expects the key to render as.